Diagram editors have no shared commands for showing a document's compile warnings or its deployment warnings. The other annotation toggles, such as errors and grid lines, already exist as document commands that editors bind. Editors and the tool bar's annotations group need these two warning toggles alongside them, so each editor can route and handle them the same way.

This class holds the document-level routed commands, for example ShowErrors ("Document.ShowErrors") and ShowGridlines. Each is a ShellRoutedCommand with a UniqueId, so any editor that binds it gets the invocation. There is no equivalent for warnings. The diagram controls that build the annotations group in the tool bar therefore have nothing to reference for showing compile or deployment warnings. I could put the commands on each diagram control, but then every editor would declare its own copy. One routed command in the shared place lets them all bind a single identity, as they already do for errors.

I'm adding ShowCompileWarnings and ShowDeploymentWarnings next to ShowErrors. They follow the same pattern, with UniqueIds "Document.ShowCompileWarnings" and "Document.ShowDeploymentWarnings". The editors still need to bind them and track their checked state, and that needs a look elsewhere. A test should check that both UniqueIds are distinct from the existing ones and that a bound editor receives the routed execution.